Replies to the fitting-mode command (function 0xCC) come back cut short. That function code has bit 7 set, so the reply is treated as a Modbus exception and cut to seven bytes. Meanwhile, genuine exception replies are handed to callers as if they were data. Fitting-mode replies should arrive whole, and exception replies should count as no reply.

The code that works out the expected reply length checks for the exception bit (functionCode & 0x80) before it checks for 0xCC. 0xCC has that bit set, so its reply is always sized at 7 and never reaches the branch that scans for the real end. The fix is to test 0xCC first and only then apply the exception rule. I keep the exception rule because true exceptions such as 0x83 still have to be cut at seven bytes. I leave the rest of the sizing as it is. A test should check that a 0xCC reply split into 65-byte reports reassembles to the full frame. The existing 0x83 assertion should still give length 7.

In Send, a reply that passes the CRC is currently returned even when it is an exception, and its data bytes are meaningless. Rather than make every caller check the function byte, I return null unless reply[3] equals frame[3]. That way exceptions look like "no reply", as the callers already expect, and I update the doc comment to say so. I should probably still look over the callers to confirm they treat null that way.